The payroll time endpoints of the field report controller no longer fit the shared types the rest of the mobile Web API uses. The list and prefill-previous actions take a payroll-only request object. Their documented response types point at the old SUDA.dbo namespace. Replication for new payroll entries is reported with an action name the replication enum probably no longer has. The controller should accept the same observation list request that the other field report observation endpoints use, and should document its response types under their current namespace. New entries, whether saved singly or in bulk, should be reported to the replicator as inserts. This lets the project build and keeps the API consistent.

Today the payroll time controller has two read actions. GetList on v2/getbyfieldreportid and GetPrefillPrevious on prefillprevious/get both take a PJFRPayrollListDTO. Their ResponseType attributes and XML doc returns point at SUDA.dbo.PJF_FIELDREPORTS__PAYROLL_TIME_WITH_EMPLOYEE.EnhancedList and SUDA.dbo.PJF_FIELDREPORTS__PAYROLL_TIME_PREFILL_PREVIOUS.EnhancedList. On save, the controller picks a replicator action from Payroll_Index. An index of 0 sends ReplicatorAction.Create and anything else sends Update. The bulk path always sends Create for each item.

The cause looks like drift against shared code. The generated entity classes now live under Sage.ALLAREL.dbo, and the sibling controllers already import that namespace. ReplicatorAction probably names the new-row case Insert, with Update and Delete beside it. The work activities controller even uses lowercase create, update and delete, which cannot all be right. The visitor, material and weather controllers all move their GetList to PJFRObservationListDTO. So the per-observation list DTOs are probably being consolidated, and the payroll-specific one should not be kept here on its own.

I could keep a payroll-specific request type by making it derive from the shared observation DTO. But nothing in this controller reads payroll-only fields from the request beyond what the shared type is meant to carry, and the other controllers take the shared type directly. So I will switch both payroll actions to PJFRObservationListDTO and update the param docs to match. For the response types, I only change the namespace prefix to Sage.ALLAREL.dbo. The routes, permissions, API group and generic wrapper PJFRObservationPrefillListDTO stay as they are. I am not adding a using, because the other controllers mix static imports and full qualification, and full qualification keeps this edit small.

On replication, I will replace Create with Insert in both the single save and the bulk save. The branching logic stays. The action is still decided before the save, because afterwards Payroll_Index is no longer 0. An index of 0 maps to Insert and any other index maps to Update. The surrounding comment still says a zero index "is reported as Create". That wording is about intent rather than the enum name, but I should read it once more so it does not mislead. I also need to check that the shared DTO binds the same JSON properties clients already send for payroll. If PJFRPayrollListDTO had a field the service layer reads, moving the request type would quietly drop it. That needs a look at the service call inside GetList and GetPrefillPrevious.

Other files have to move in step. The visitor, material and weather controllers get the same DTO and Insert changes. The work activities controller gets the Sage.ALLAREL.dbo namespace and correctly cased enum members, but it keeps its own PJFRWorkActivitiesListDTO, so the consolidation does not cover every controller. Stale usings such as VelreLor.AccountingSQL.Entities and VelreLor.Mobile.WebAPI.Remote go away where they no longer resolve. The payroll DTO's own definition, if it still exists elsewhere, probably needs a decision too.

A test should pin down four things. Saving a payroll entry with Payroll_Index 0 notifies PJF_FIELDREPORTS__PAYROLL_TIME with Insert, and a non-zero index notifies with Update. The bulk path notifies Insert for every item. Both read endpoints accept a PJFRObservationListDTO body and return the Sage.ALLAREL.dbo enhanced list types their ResponseType attributes declare.